Creating the application browser view model with an SMContext does nothing: the context passed in is dropped and the browser never shows anything. It should show that context's root objects in the context's own order, so code that builds the browser directly gets a usable tree.

Today the constructor that takes an SMContext has an empty body. The parameterless MEF importing constructor has an empty body too, and that path probably gets its context set some other way. So a browser built by hand with a context never sets CurrentContext, RootObjects stays empty, and nothing loads. My fix is to assign the context to CurrentContext in that constructor. I am relying on the CurrentContext setter to kick off loading the roots. That needs a look, because if the load happens somewhere else, assigning the property alone will not populate anything.

The test should build the browser from a platform's SmartModel. It should wait until RootObjects holds two nodes and IsBusy is false, since the load is probably asynchronous. Then it should check that the names come back exactly as "A" then "B", so both the count and the order are pinned.